In PvP, the AI's off-court ball is fetched but never set up the way the player's ball is. It is not initialised and does not carry the AI's own skin and effects. The AI's ball should be initialised and show the AI's look, so the AI's shots behave and appear correctly.

In PvPView, the model setup reads the current AI level, finds the matching TAILevelModel, and fetches the Ball component from the "AIBall" object. The method stops there. Nothing calls Init on aiBall, and nothing applies the AI's appearance to it. The AI's goal setting reads each shot from this ball, so an uninitialised ball probably gives stale or default state. The ball also keeps whatever skin and effects the prefab has, not the AI's.

My plan is to call aiBall.Init() and then aiBall.SetupAIBallPerfmence() right after the component is fetched. I am reusing the Ball methods that already exist rather than building separate setup code in the view. Init has to come first, because the appearance setup probably depends on initialised state. I still need to check that Init is safe for a ball that stays off the court, and that calling it here does not run twice if something else also calls it later. A test should confirm that the AI ball is initialised and carries the AI's skin and effects once setup finishes. I will also update the field comment to say the ball uses the AI's skin and effects.